The message font sizing lets a character outgrow its panel. The chosen size only stops growing once a bold "W" exceeds the limit in both height and width, so text can overflow in one dimension. The size should be the largest one that fits each panel in both dimensions.

The loop starts at 6 points and goes up. At each step it measures a bold "W" with MeasureString and stops at the first size whose measured height and width, truncated to int, both exceed size_height_width. It then sets _MessageFontSize to the size just before that one. Because the test uses a logical AND, a glyph that is already too tall but still narrow enough keeps growing. The size picked can therefore overflow the panel vertically, or horizontally if the glyph's proportions are reversed. The intent is for a character to fit its panel, so the loop has to stop as soon as either dimension goes over the limit. That means switching to OR and fixing the comment, which currently describes the "both" behaviour.

The starting size and the size − 1 fallback stay as they are, so the smallest result is still 5 points. That happens when even 6 points overflows in one dimension. The result can now only be the same as before or smaller. A test should check that a chosen size's "W" measures at most size_height_width in both height and width, and that the next size up exceeds it in at least one of them.